The two-scenario comparison report no longer builds against the updated projection library. The Social Security "age when income starts" rows still ask for income-type values under names the library no longer accepts. The first-year asset rows also hand the library's numbers straight to the labels' double-valued properties, and those numbers are apparently no longer doubles. We need the page to compile again and to print the same things as before. That means each spouse's Social Security start age for both scenarios, and the opening balance, monthly addition and summed rate of return for each asset class.

The page fills two columns, one for the base scenario from GyResults and one for the comparison from _gyCompareResult. For the start-age rows it calls Introduction.GetAgeWhenIncomeStarts with each spouse's current age and WhatIfIncomeType.Individual1SocialSecurityStart or Individual2SocialSecurityStart. For the asset block it takes year index 0 from Assets.AnnualAssetInfo. For each of Taxable, EquityOther, TaxDeferred and TaxFree it assigns three labels: BeginningYearTotalValue, PersonalContribution divided by 12, and EffectiveRatesOfReturn(...).Sum() times 100.

Both breakages look like changes to the library's surface. The income-type enum now uses Indiv1SocialSecurity and Indiv2SocialSecurity. The same page already uses Indiv1SocialSecurity and Indiv2SocialSecurity to fetch the first-year Social Security amounts, so the start-age lookup should key on the same values. Another report that feeds the same method moves from its LagStatePensionAge_ values to these same names, which supports that choice. The asset accessors probably return decimal now. C# has no implicit conversion from decimal to double, so every asset-row ValueAsDouble assignment fails. Other pages are meeting the same shift. One header builder casts the summed rates. An estate page casts BeginningYearTotalValue before applying an ownership ratio. An account table casts each numeric field. A percent helper also changes to a GYC.ToPercentFormat call.

I'll put an explicit (double) cast at the front of each expression. Because a cast binds tighter than / and *, the value is converted first and the division by 12 or the multiplication by 100 happens in double arithmetic, just as it did before. I could keep the arithmetic in decimal and cast only at the end. That would be more precise, but it would change the rounding path for no visible gain, and it wouldn't match how the other pages handle the same accessors. Converting each value as it leaves the library also keeps every label line the same shape. The precision lost going from decimal to double is far below what a currency or percent label shows.

There are a few things I still need to check. I'm assuming the new enum members point at the Social Security income whose start age the method should report. I have to confirm that GetAgeWhenIncomeStarts reads a start age for Indiv1SocialSecurity and not some other attribute of that income stream. The same check applies to the Indiv2 lookup when there's no second individual. That case should still come back as zero, as it presumably did before. The rates sum only the entries for year 0, and the cast doesn't change that. A negative contribution or a zero sum still flows through unchanged.

The rest of the project needs a look too. Any other report that reads AnnualAssetInfo directly, or that passes the old WhatIfIncomeType names, will fail in the same way. A build of the whole solution should catch every one of them. The four other pages mentioned above are already part of this same piece of work.

A test should run a known projection with two individuals and check the printed values for both scenarios. A 6000 annual contribution should show as 500 a month. Rate parts of 0.03 and 0.02 should show as 5. The opening balances should equal BeginningYearTotalValue at index 0. Each spouse's start age should match the Social Security start configured in the plan. The Social Security amount rows should stay the same when run against the new library.